In the long-file-name validation helper for the open-file dialog, the filter logic works, but the names read backwards. The flag meaning "no forbidden character found" is called as if it meant the opposite, and the character constant is misspelled. Rename them so the code says what it does, with no change in behavior.

Today, when `validate` is set, each name's final segment (the text after the last backslash) is checked against every character in `forbiddenChararcters`. A boolean starts true and is set false as soon as one of those characters turns up, and the name is kept only while the boolean stays true. The logic is right, but the boolean is named `containsForbiddenCharacters`. So `if (containsForbiddenCharacters) validNames.Add(name)` reads as keeping exactly the bad names, which contradicts the comment next to it. Anyone could "fix" that by flipping the test and break the filter.

I'll rename the flag to `hasNoForbiddenCharacter`, keeping its true-means-clean meaning instead of inverting both assignments and the test. The rename touches fewer lines and carries no risk of changing behavior. I'll also fix the constant's spelling to `forbiddenCharacters`. It is private, so probably only this method uses it, though I should still search the file. A test should confirm that a name containing, say, `?` in its last segment is dropped, and that one with such characters only in directory parts is kept.